Sending urgent (TCP out-of-band) data on a connection does nothing today: the range-based send method and its whole-array convenience wrapper have empty bodies, so callers' bytes are silently dropped. Both should actually transmit the data as out-of-band on the connection's socket and report failures.

Right now WriteBytesRange and WriteBytes2 are empty stubs, so any protocol code that relies on out-of-band signalling believes it sent something while nothing leaves the socket. I'll implement WriteBytesRange by resetting the idle tick counter with ResetTicks, obtaining the socket via Read() cast to System.Net.Sockets.Socket, and calling Send with SocketFlags.OutOfBand over the given range. If there is no socket, I throw CoreException(0x475) rather than ignoring it. The send happens under LockObject via ThreadLockHelper so it doesn't interleave with normal writes, and any exception from Send is wrapped in a CoreException so callers see the project's usual error type; the lock is released in finally.

WriteBytes2 simply delegates with the full array range, avoiding duplicated logic. Tests should check that bytes arrive flagged as urgent, that the pos/len range is respected, and that calling without a connected socket raises the 0x475 error.